The converter that turns IxlaNo VBV site data into Insight JSON relies on bare numbers: MiCode 6 when decoding the configuration, data type 50 on the device message, format 15 when converting, and a two-byte 6 put in front of the stored config. Nothing in the code says what these numbers mean, and they can silently drift from the parser library's own definitions. I want the code to use the library's named identifiers, so it is readable and stays in step with the library, while the generated output stays byte-for-byte the same.

Right now, when the site data is processed, the code builds an IxlaNoConfiguration and decodes it using a MessageData whose MiCode is the literal 6. It then builds a DeviceMsg with dataTypeId 50, hands that to the parser, and calls ConvertTo(15) to get Insight JSON, which GenerateFile writes out. Separately, the config property setter puts BitConverter.GetBytes((UInt16)6) in front of the raw config, so that the prefix matches the decode MiCode. The comment next to the message even says these numbers are passed through unchanged. The values are correct today, but they are magic numbers that copy definitions the DRAVIVIO libraries already own.

My plan is to use IxlanoMiCodes.iConfigurationResponse for both MiCode uses, DataType.iIxlaNoVbv for the data type, and FileFormat.iDRAVIVIOInsightJson for the format, and to rewrite the pass-through comment so it no longer lists the numbers. Using the library constants is better than adding local named constants, because local ones would only move the duplication somewhere else. Before relying on them I still need to confirm that these constants really hold 6, 50 and 15.

The risky spot is the setter. GetBytes picks its overload from the argument's type, and the old code forced UInt16 to get exactly two bytes. If iConfigurationResponse is an int or an enum, the prefix would change width or fail to compile, so I need to check its declared type and keep a UInt16 cast if needed. The setter's comment still says "MiCode 6", which is still true, so it can stay. A test should check that the config prefix is exactly two bytes with the same value as before, and that converting a sample site produces the same JSON as it did before.